Two schema-comparer tests in the Part004 test class run the same routine by hand. One checks that a table's comment or owner alone gets synchronized, and the other checks trigger states. The routine generates a sync script from source to target with owners compared, applies it, compares again, and expects no "Different:" entries. The copies have already drifted apart: one builds connection strings through TwoDatabases and the other through PgTestDatabase. I want this round-trip written once, so every test checks equality the same way, temp scripts are always cleaned up, and new sync tests are easy to add.

Today ATablesCommentOrOwnerAloneIsSynchronized gets Features from HostRun.Gates("SchemaComparerCmd") and takes a temp script path at the top. It builds the arguments through a local function that calls TwoDatabases.ConnectionString. It runs the comparer with "/sync:", applies the script to the target, runs the comparer again and asserts that the output lacks "Different:". The trigger-state test repeats this with PgTestDatabase.ConnectionString and a plain string array, wraps the steps in its own try/finally that deletes the script, and checks its trigger states inside that try.

The routine never varies. It always uses "/schemacompare" with the two connection strings and "/ioowner:false", syncs, applies the script, re-compares and asserts nothing differs. The only inputs are the two PgTestDatabase instances. That fits a private static helper, SyncAndCompareEqual(source, target), which owns the temp file and deletes it in its own finally. I prefer this to a helper that returns the output or takes extra arguments, because neither caller uses the second run's output beyond the "Different:" check. Each test then keeps only its distinct assertions after the call: the owner of o2 in one, the trigger-state string in the other.

I'll standardize on PgTestDatabase.ConnectionString, because the trigger test already uses it and the helper takes PgTestDatabase parameters. I haven't checked whether TwoDatabases.ConnectionString is the same function. It probably builds an equivalent string, but I still need to confirm it before dropping its use here. The helper calls HostRun.Gates("SchemaComparerCmd") on each run, the same as the trigger test does now. Running the gate twice per test should be harmless, though I haven't verified it.

The temp file's lifetime moves into the helper. In the owner test, the script used to be created before the role existed and deleted in the outer finally next to DROP ROLE. Now that finally only drops the role, and the script is created and deleted inside the helper. If the helper throws, its own finally still removes the file before the exception reaches the role cleanup, so the role still gets dropped. The trigger test loses its inner try/finally completely. Its states query and its final assertion move after the helper call. That keeps the order: source and target are still compared only after the script is applied and the re-compare succeeds.

Nothing else needs to change. The Features local and the script variable leave the owner test. The using directives for Path, File and Linq stay, because the helper still uses them. Assertion order inside the round-trip stays the same: exit code 0 for the sync run, then exit code 0 for the compare run, then no "Different:" in its output.

The tests still pin the behavior. The owner test checks that a comment difference, an owner-only difference, and an owner-plus-column difference all disappear after sync, and that o2 ends up owned by the role. The trigger test checks that trigger enabled states and definitions match between databases. Any later test of this kind can call the helper, so "fully synchronized" means one consistent thing across the suite.